ElementsAjoutes always adds the segments of the contour being entered, whatever view it is asked about, and it breaks when the view is null or the interior-wall list does not exist. Those segments should appear only for this form's own view, with or without the contour checkbox.

Right now ElementsAjoutes checks currentView against View only for the room outline, and only when checkBoxContour is checked. After that it builds a dictionary and calls m_lstMursInt.DonnerElements with no guard at all. So any panel that asks for its elements gets our in-progress segments. A null currentView also gets them. If m_lstMursInt is null, the call probably throws a null reference exception. The comment "in every case" describes that behaviour, but it is not what is wanted. The segments belong to this form's view only, whatever the checkbox says.

I'll return early when currentView is null, when it differs from View, or when m_lstMursInt is null. That guard goes after the outline block, so the outline still depends on the checkbox. I could have folded the view test into one big wrapping if, but an early return keeps the rest flat. I'll also reword the comment to match. A test should confirm three things. Another view gets no segments. A null view or a null m_lstMursInt does not throw. The segments still appear for View when the checkbox is unchecked.